Several scripts in the zendator namespace use one-letter or meaningless local and field names such as t, v, f, x, h and achievement2. This makes the code hard to read and review. Rename them to descriptive names without changing any behaviour.

In this file, a local named t appears in two places and holds a ForcedMoveAbility component. In the release path it is fetched from _character and gets NotBeingMoved() called on it before the character is snapped to GetLastPoint() and cleared. In the collider path it is fetched with GetComponent, null-checked, given timeTilRestore = 0.5f and sent MoveTo(transform). The name t says nothing about what it holds. I rename it to forcedMove in both places. That keeps the name consistent and matches the component type, so a reader sees what is being moved. A longer name like forcedMoveAbility would also work, but it adds little.

This is purely a local rename. The null check, the 0.5f value and the call order stay as they are. The other scripts in the same batch get similar renames: filter, elapsed, clone, pendingHide, and a for the lambda parameter. For those I only need to confirm that each new name does not shadow an existing member. No behaviour changes, so existing play tests should pass unchanged, and it is enough to compile and smoke-test forced movement.